The language-file test cannot find the shipped Languages folder unless the repository is checked out under a directory named "001_AirCooledProductSelectSystem". In any other checkout layout or CI clone it breaks. It should locate the shipped files no matter what the outer folder is called.

Right now the test starts from AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it finds a child directory called "001_AirCooledProductSelectSystem". From there it builds a fixed path: "src", then "AirCooledProductSelectSystem", then "AppData", then "Languages". That bakes the outer folder name into the test. If the clone lives under any other name, the loop never finds a match. GetDirectoryName eventually returns null at the filesystem root, and then Path.Combine throws.

I want to search for the relative path "AirCooledProductSelectSystem/AppData/Languages" itself while walking up, then combine it with whichever ancestor holds it. That way the match only depends on the project's own layout, not on the folder names above it. A missing folder still ends in a failure rather than a quiet pass, which I can live with. The rest of the test, which creates InternationalizationPath and compares the "en" and "zh_CN" keys, keeps using the resolved shipped path as before.